For a specific site, setting or reading default documents in the IIS 6 manager has no visible effect. Documents written for a site don't show up in that site's configuration, and reading them back doesn't return what the site is configured with. Per-site default documents should be stored and read in the same place the site's other settings live, so changes actually take effect and round-trip correctly.

Right now, when siteID is positive, both SetDefaultDoc and the reader of default documents open the metabase node IIS://LOCALHOST/W3SVC/{siteID}, the site node itself. SetWebSite keeps the site's default documents on the Root virtual directory beneath that node. IIS 6 resolves DefaultDoc at the virtual directory, so a value set on Root overrides whatever is written one level up. Writing at the site node therefore never changes what the site serves, and reading there returns something different from what SetWebSite stored.

The fix is to point both the setter and the getter at W3SVC/{siteID}/Root so they use the same key path that SetWebSite uses. I'd rather not write to both nodes or clear the Root value, because that spreads the setting across two places. The server-root branch (siteID not positive) stays as it is. EnableDefaultDoc is set on the same Root entry, which keeps it next to DefaultDoc. If a site somehow lacks a Root node, GetDirectoryEntry would probably fail, and I should check how it reports that. A test should set documents on a site and read them back via the getter, and also read them through SetWebSite's path. It should also cover an empty array, which stores an empty string, and confirm the server-root branch is unaffected.